The realm tests exercise march speedup and recall by calling the manager endpoints directly. That skips the path a player actually takes: pressing the button, seeing the cost confirmation, and confirming it. A break in that flow would go unnoticed. Scouting has no coverage at all, although it costs gold and sends a march to a rival city that should turn back once it arrives. Speedup and recall should be driven the way the player drives them, and a scout test is wanted that checks the gold charge, the destination and the return.

Today the march test gets the speedup by calling PointsManager.BuyMarchSpeedup and the recall by calling WorldManager.RecallUserMarch, wrapped in Call with an ok/failed pair. It then checks that Call returned null and reads RealmStore state right away. This proves the server endpoints work and that the store updates. It does not prove that WorldService's button handlers reach them, and it never touches the cost confirmation the game shows first. If that modal's wiring broke, players could not speed up or recall, and the tests would still pass.

I want the happy path to go through WorldService.SpeedupUserMarchCall and WorldService.RecallUserMarchCall, the way a button would. Both take a GameObject, so I create a plain one called "MarchButton" and reuse it for both calls. Recall gets the updated `fast` march, not the original. Each call shows a CostConfirmationModalController, so I need a small helper that waits until one exists and is active in the hierarchy, then calls OnButtonClicked. I use GameSession.RunUntil with a short timeout and a message like "no confirmation shown", so a missing modal fails clearly and does not hang.

Once the flow is driven through the UI, the result arrives asynchronously. So I can no longer assert on the store right after the call. Instead I wait with RunUntil until userMarches[march.key].isSpeededUp, or .returning, becomes true. The existing checks after that stay the same: the faster destination time, recallable being false, and the jewel balance dropping by both march_speedup_point_cost and recall_point_cost.

The negative checks keep the direct manager calls, and they should. A second speedup and a second recall must be rejected by the server. That is what Assert.NotNull on Call shows, and the UI route would not report the refusal in a form I can assert on.

For scouting I add a test in the same style. I boot to the city, place a rival two tiles east, browse there until the rival's city site appears, and record the gold amount for resource "1". Then I call SendUserScoutingMarchCall on the target with a fresh "ScoutButton" object, confirm, and wait until a USER_SCOUTING march shows up in the store. I expect exactly one march, so Single is right here. A stray march would mean something else is wrong. The march's destinationSiteObjectId must match the target. The gold must drop by exactly ConfigStore's GetScoutCost for that target, which ties the charge to the configured cost and not to a hardcoded number.

Finally I move the scout forward with Arrive, browse back to my own city, and wait until the march, looked up by key with GetValueOrDefault, is returning. The null-safe comparison is there so that a march missing from the store for a moment simply counts as "not yet" and does not throw. That pins down the whole cycle: cost confirmed, gold taken, march sent to the right site, and the march turning back after it arrives.